In the brace-measurement code, a local variable holds the view direction, computed as RightDirection × UpDirection, but it is named `right`. A comment has to warn "despite its name" to stop readers mixing it up with RightDirection. Please give it a name that says what it holds, so the code reads correctly without the warning. Behaviour must stay exactly the same.

For a brace, meaning an element whose location-curve vector is not vertical, the code takes the brace axis `main`. It then crosses RightDirection with UpDirection and stores the result in `right`. That product is the view direction, and the comment above it admits as much. The variable then feeds `main.CrossProduct(right).Negate()` to get a perpendicular in the view plane. It is also one of the three vectors checked against XYZ.Zero with tolerance 0.0001 before FaceSystemMeasureWithInvisibleLinesForSloped is built. The name invites a reader to treat it as the right direction, which is the wrong axis. That would reverse the meaning of the perpendicular.

I'll rename it to `viewDirection` in the declaration, in the cross product and in the zero check. The comment then only needs to state the identity. The negation comment stays, since it explains which side the perpendicular points to. Calling the view's ViewDirection directly might be tempting, but it could differ in sign or normalization, so keeping the same expression is the safest rename. The MEP nearest-connector code gets the same treatment for its misleading `distanceMax`. A test should show that brace measurements are unchanged, including the fallback when the brace axis is parallel to the view.